The reward and card-select-mode enums misspell their "no value" member as `Undefind`, while other enums in the codebase use `Undefined` for the same idea. The spelling should be fixed so that validation code and data read consistently, with no change in behaviour.

In `Validate`, the reward model flags two fields as missing when they hold the placeholder value. One is `RewardTypeCode == RewardTypeCode.Undefind`, the other is `CardSelectMode == RewardCardSelectMode.Undefind`. Each logs an error that names the type and `Code`. The misspelled member is the only problem. The checks are correct, and the `CardSelectMode` check still runs for every reward type, as its comment says. I am renaming the enum member rather than adding an alias, because an alias would leave both spellings in use. The renamed members get the correct spelling, `Undefined`.

Renaming the member breaks every other reference to `Undefind`, so I still need to check and fix call sites and serialized data. If these enums are stored by name in JSON or Unity assets, the old string will stop parsing. If they are stored by number, the value should carry over as long as the member keeps its position, which I should confirm. A test should check that a reward with the placeholder value still triggers both errors.